Looking up source folders by their paths doesn't work. The iterator behind it disposes its resources but has no way to step through rows, expose the current folder or hand out an enumerator, so the migrator can't load folders by path the way it loads them by id. The surrounding readers also call helpers whose names are unclear, which makes them hard to follow. I want lookup by path to return the same folder records, with the same cancellation and cleanup behaviour, as lookup by id. I also want these readers to call the shared, readable database helpers.

The by-id iterator in this file is a hand-written state machine. In MoveNext it creates a disposable scope, checks the token, opens a connection from Reader and builds the query text by joining the ids. It then takes an enumerator over the query's rows and turns each row into a SourceFolder from four columns. When the rows run out it releases everything. The by-keys iterator has the fields for this (reader, connection, rows, folderPaths, cancellationToken, current, state, initialThreadId) and a Dispose method. It has none of the enumerator members. Its Dispose also delegates to FolderStateReset.gre, FolderRelease.grg and FolderCompletion.gri, helpers whose intent is unclear and which reach into the iterator's state from outside.

I'll give the by-keys iterator the full set of members, modelled on the by-id one so the two behave the same. MoveNext in state 0 moves through -1, -3, -4 and -5 as it acquires scope, connection and rows. That way Dispose knows what to release if an acquisition throws. The query is the same prefix and suffix around a join, but each path goes through NormalizeKeyText first. That method wraps the text in the same delimiter on both sides. I'll cache that delegate lazily in PathDelegateCache.LeftTextMapper rather than allocate one on every call. The release steps become three private methods on the iterator, ReleaseRows, ReleaseConnection and ReleaseScope. Each sets the state it leaves behind and disposes only if its field is non-null. Dispose calls them inside the nested try/finally it already has, and MoveNext calls them when the rows are exhausted. That keeps the release order rows, connection, scope in both paths. MoveNext's finally disposes the iterator when it exits without setting handled, which covers a throw part way through.

GetEnumerator follows the usual pattern. If state is -2 and we're still on the creating thread, the instance itself is reused. Otherwise a fresh instance is built in state 0 and given the same Reader. Either way it receives FolderPaths and ExternalCancellationToken. Reset throws NotSupportedException, and both Current properties return current.

At the same time I'm moving every call in the file onto the shared helpers. The connection comes from Reader.OpenConnection. Queries run through the ExecuteQuery extension in the new SqlCeExtensions, which yields each row as an object array in column order. Values are read with ValueReader.Read and JsonTextSource.Read, and strings come from StringLookup.Get. The tiny extractor classes for Trio and groups add nothing, so they become direct member access: First, Second, Third and Count(). This needs the Oblatix.ManicTime.Shared.Database using. The other partials of SourceDatabaseReader switch to OpenConnection and ExecuteQuery in the same way. The old helper classes probably have no callers left once everything is moved, but that still needs a check across the project.

Edge cases deserve some care. A cancelled token throws before the connection opens, and again after each row is read before it is mapped. An exception in MoveNext disposes the iterator, so the connection isn't left open. Disposing before the first MoveNext is the other case: state is then -2 or 0, so no rows are released, but ReleaseConnection and ReleaseScope still run against null fields, and the null checks cover that. An empty path list produces an empty join, the same as the id version, and I'll look at whether callers ever pass one.

Tests should pin down several behaviours. Lookup by path should return folders mapped in column order, matching lookup by id for the same rows. A pre-cancelled token should throw without opening a connection. Breaking out of a foreach should dispose rows, connection and scope. A second GetEnumerator call should get an independent instance that still sees the same paths and token.